The loop editor writes a preplaced chip's threshold goal by hand-indexing into the level's threshold array. It allocates the array if it is missing and computes the cell from grid width. That layout knowledge should live with the level data, so the editor and the data cannot drift apart.

Today ModifyChipThreshold in LoopEditorManager reaches into loadedLevel.data itself. When prePlacedChipThresholds is null, it creates an array of GRID_WIDTH * GRID_HEIGHT entries. It then stores the goal at chip.X + chip.Y * GRID_WIDTH, and its summary comment repeats the layout as x + y * 16. LevelData already reads that array through a shared Get helper, and its threshold getter treats 0 as 1. So reads go through one accessor while this write does its own arithmetic and allocation.

I'll add a SetPrePlacedChipThreshold(x, y, value) setter on LevelData that wraps the existing Set helper by ref. The editor then calls that setter and still calls OverwriteLoop. I'll drop the layout note from the comment, since the editor no longer owns it. I still need to check that Set allocates a null array at the same size, because the old code's lazy creation depended on it. A test should write a threshold on a level with no array yet and read it back through the getter at the same cell.